The Harmony setup code for the BlackMagicApiFix guards is hard to read. Calls to AccessTools.DeclaredMethod pass explicit trailing nulls for the parameter and generic arguments. The harmony.Patch calls pass a string of positional nulls, so a reader has to count arguments to see whether the guard goes in as a prefix or a postfix. That matters here because the SoupManController guard is meant to be a postfix on Awake, and the ServerCraft guard is meant to be a prefix. The call sites should state their intent plainly, with no change in behaviour.

PatchServerCraft and PatchSoupManController do the same things. They look up the game method with AccessTools.TypeByName plus AccessTools.DeclaredMethod, fetch the method on BlackMagicAPI's patch type, and throw if anything is null. They then wrap our own guard in a HarmonyMethod with priority First and call harmony.Patch. Every DeclaredMethod call ends in "null, null", which are the default parameter-types and generics arguments. The Patch calls are harmony.Patch(target, guard, null, null, null) and harmony.Patch(target, null, guard, null, null). The only difference between those two Patch calls is which slot holds guard, and that slot decides whether Harmony runs the guard before or after the original.

That positional form is the real readability problem. The comment in PatchSoupManController stresses that the guard is a postfix on Awake. The code only says so by putting guard in the third argument. A later edit that moves the argument by one slot would quietly turn it into a prefix or a transpiler, and nobody would see it in review. Named arguments, prefix: guard and postfix: guard, make the slot explicit and survive reordering. Dropping the trailing nulls from DeclaredMethod gives the same overload result, because those parameters default to null. The lookups still resolve by name only, so they still pick up the single declared ServerCraft, Awake, Prefix, Start_Postfix and guard methods.

I could have wrapped these calls in a small helper. That adds indirection for two call sites and hides the prefix/postfix distinction again, so named arguments on the existing calls are the smaller change. Nothing else changes. The null checks, the exception messages, the soupMapping lookup through SoupManager.Mapping, and Priority.First all stay as they are. The stored fields serverCraftPrefix and soupStartPostfix still get the same MethodInfo values.

There is one edge to confirm: that the Harmony version referenced has Patch parameters actually named prefix and postfix. If it does, the code compiles and binds exactly as before. A test or a quick runtime check should confirm two things after install. Harmony.GetPatchInfo on CraftingForge.ServerCraft should list ServerCraftGuard among the prefixes with priority First, and on SoupManController.Awake it should list SoupManControllerGuard among the postfixes.